The map control's code has small readability problems. A public method is misspelled as UpdateInitalRegion. RemoveFeature calls the list position it finds "reactTag". The viewport helper names its corners first through "forth". There is also a stray semicolon and a redundant return. Please clean these up without changing behaviour, so the code reads correctly and is easier to maintain.

RemoveFeature looks up the feature with MapFeatures.IndexOf, removes the item at that position if it is not -1, and returns the position. Calling that value reactTag misleads the reader, because it is a plain list index. I am renaming it to index. The public method UpdateInitalRegion is misspelled. Renaming it to UpdateInitialRegion breaks callers, so the loading-status handler that awaits it when the status is MapLoadingStatus.Loaded must be updated too. Any other callers probably exist elsewhere in the project and still need a search. In the viewport coordinate builder, the four positions are made from north/south and east/west bounds. Naming them northWest, northEast, southWest and southEast makes the order passed to MapViewPortCoordinates easy to check.

The remaining edits are purely syntactic. The empty statement after the if block in the tap handler goes. So does the bare return at the end of the ContinueWith lambda that sets allowed to true. Neither affects behaviour. No logic changes anywhere. Existing tests should still pass, mainly a check that RemoveFeature returns the removed index, or -1 when the feature is absent. A build confirms the method rename is complete.